Test code in several places builds scene-view mouse events by hand. It fills in Event.current, converts a world point to a GUI point and sends OnSceneGUI to the editor. The same code is copied into the Program harness and the EditorTest base class. Mouse clicks and drags should be simulated one consistent way, kept in one shared place, so the copies can no longer drift apart.

Today `Mouse` in Program sets `Event.current` to a new Event with the type, the button and a mouse position. That position comes from `HandleUtility.WorldToGUIPoint` on the cell centre. It then calls `EditorHost.Send(editor, "OnSceneGUI")`. `Drag` chains three `Mouse` calls: MouseDown at the start cell, then MouseDrag and MouseUp at the end cell. EditorTest holds the same code word for word. Any fix to event setup, such as extra fields or a different delivery path, has to be made twice. The host that already knows how to send messages is the natural owner, so I'm moving this into `EditorHost.Mouse` and `EditorHost.Drag`. They take world-space points, not cells.

The cell-to-centre mapping (x + 0.5, y + 0.5, 0) stays at each call site, because it belongs to the grid. The new helpers need to match the old Down/Drag/Up order and world-to-GUI conversion exactly. A test should pin that a drag still yields the same selection or painted cells as before.